In the system report form, "Cancel Process" does not really stop a report run. The cancelled run keeps collecting every section and then shows the "finished" message, so the save dialog can appear after the user cancelled. Pressing "Create" right after cancelling, while that run is still winding down, tries to start a second run on the same busy worker and fails. Cancel should end the run promptly, and a later Create should always start a clean new run. Repeated runs should also stop leaking the objects opened for the CPU clock reading.

The report's DoWork for backgroundWorker_get_data goes through fixed sections: CPU, GPU, RAM, HDD, OS, user, software, services, processes, events. After each section it sets ext_data_collection.bgW_system_data_collection_progress to a fixed step from 10 to 100. It never reads CancellationPending. Once started, it runs to the end and shows the MessageBox, and only after that are the flags set that lead to the save dialog. So a cancelled run still finishes and still asks the user to save, which is the opposite of what Cancel means.

I'll check CancellationPending after every progress step and return at once when it is set. That includes the check right after the step to 100, so a cancel during the event section skips the message and the save flags. This only works if the cancel branch of the button calls CancelAsync and the worker supports cancellation. I still need to look at that branch and the designer settings. The checks are per section and not inside the loops, so a long section such as events or software still runs to its own end before the run stops. I accept that. It keeps the edit small, and the sections already mark natural boundaries. Returning early without setting e.Cancel means RunWorkerCompleted still fires, so I also need to read that handler and make sure it does not open the save dialog or report success for a run that stopped partway.

The second problem is in the button handler. It starts a run only when is_worker_running is false. The cancel path probably clears that field right away, while the worker itself keeps going until DoWork returns. A quick third click then reaches RunWorkerAsync on a worker that is still busy, which throws. The cleanest guard is the worker's own IsBusy state, alongside the existing field, in the start condition. Waiting on the worker inside the click handler would block the UI thread. Setting the field only from the completed handler would change how the button text behaves elsewhere. With the extra condition, a click during wind-down goes to the other branch. I should confirm that branch is harmless when the run is already cancelled.

In the CPU section, the clock reading creates a ManagementObjectSearcher and a PerformanceCounter on every run and never releases them. I'll dispose the searcher after the loop that reads MaxClockSpeed, and dispose the counter right after its second NextValue. The code already stores these in variables that it assigns in place, so explicit Dispose calls fit better than rewriting the block with using statements. If an exception is thrown between creation and disposal, it is probably caught by the surrounding try, and the object is then left to the finalizer. That is no worse than today.

Nothing about the section order, the progress values or the MaxClockSpeed × percentage calculation changes. Related work elsewhere also stops a network worker loop and disposes meter controls. That work is separate, but it follows the same theme of ending background work cleanly.

The test should open the form outside SIC mode and find button_start_and_create. It should click Create, then Cancel, then Create again straight away, and check that nothing throws. It should then pump events until backgroundWorker_get_data is no longer busy and assert that it stopped. A final Create should start a fresh run, shown by the button text "Cancel Process", and a last Cancel should clean up before the form is disposed.